The creditor payment file download lets a user with finance access to one company fetch any payment file by its id, including files made for other companies' journals. A download should only succeed when the file belongs to the stated company, meaning it was made under the requested payment mode for one of that company's journals. Otherwise the request should fail with a not-found message and no file content should be read.

Today `Any(PaymentFileDownloadRequest)` calls `CheckAccessToFinance(request.CompanyId)` and then loads the `FinanceJournalPaymentFile` with `SingleByIdAsync` on `FileId` alone. The company and paymode only come in afterwards, through the `PaymentModeCreditorCompany` lookup, and that lookup only selects the encoding. The file itself is never tied to the company. The file row has `JournalNumber` and `PayModeId`, and the journal is what carries `CompanyId`. So I am narrowing the read to the file id, `PayModeId == request.PaymodeId`, and a `Sql.In` subquery over `FinanceJournal` journal numbers for `request.CompanyId`. This follows how file generation reads them. A subquery keeps it to a single typed expression instead of a join, and it needs the `FinanceAdministration.General` using for `FinanceJournal`.

When nothing matches, I throw `MessageException(MessageEnum.DataNotFound)`. That covers both a file id that does not exist and one from a foreign company, and both fail before any lines are loaded. The test should answer the payment file query only when the SQL does not mention `FinJournal`, which mimics a database that returns the other company's file only to a read that skips the company filter. It should then assert that a `WorkBookMessageException` is thrown and that `FinJournalPayFileLines` is never queried.